The daily page's day links open Входящие or Отправленные with a period filter for that day, but the list comes back wrong. The default folder filter applies the period to the creation date. The daily page groups documents by transfer date. A document drafted earlier and sent that day is missing from the list, and one created that day but sent later shows up. The archive lists drafts, so it should keep filtering by the creation date it displays.

The default filter plugin builds its WHERE clause from the two date pickers. When "from" is checked it adds DOC_CREATE_DATE>=@fltFrom with the picked date. When "to" is checked it adds DOC_CREATE_DATE<@fltTo with the next day. The period is therefore always measured by creation date. The daily page groups documents by DOC_TRANSFER_DATE and builds the PERIOD parameters of its day links from that. So a day link and the list it opens disagree whenever a document's creation date and transfer date fall on different days.

I could hardcode DOC_TRANSFER_DATE, but the archive filter plugin derives from this class. The archive also shows drafts, and a draft has no meaningful transfer date. The archive should keep filtering by the creation date it displays. I'll keep the column name in a protected field, defaulting to DOC_TRANSFER_DATE. The archive's constructor sets it back to DOC_CREATE_DATE. It has to do this before its early return during plugin loading, so every instance agrees. The filename and description conditions stay unchanged. The upper bound stays exclusive, at the day after "to".

The daily-page test should add mismatched cases. One is a sent document created two days earlier but transferred on the day, which must be listed. Another is created on the day but transferred the next day, which must not be listed. The test should also check that the link selects the folder node in the tree, that the filter box shows the folder caption, and that leaving the folder and reselecting it after resetFilter still lists the document.